The camera manager and camera classes are being renamed across the project from the Lanveno prefix to the Fli prefix, and the test-view panels still refer to the old names. Until the panels follow, the test view no longer builds against the renamed camera library. The StackFramesPanel, like its sibling panels, should use the new names everywhere, with nothing else changing. Exposure entry, the slider, unit selection, engineering-mode visibility and rebinding on a camera switch should all behave exactly as they do today. The goal is consistent naming without any change in what testers see.

Today StackFramesPanel keeps a private field, lanvenoProCameraManager, taken from LanvenoProCameraManager.Instance in the constructor. It builds an anonymous DataContext with This, TRVM and Camera, where Camera is the manager's ActiveCamera. It also subscribes NotifyNewActiveCameraActionProc to NewActiveCameraActionSecondary. From there the panel reaches the camera in many places: the exposure unit list built from LanvenoProCamera.ExposureUnits_Enum, EngineeringModeVisibility reading EngineeringBuild, both overloads of GetExposureTimeLimit, UpdateExposureTimeSlider, the static GetClockFromTime, the static NameThread, and the nested ActiveCameraEventArgs type in the handler signature.

The need is purely a rename. The camera types now carry the Fli prefix, so every reference to the old type names stops compiling. The panel's logic is not wrong. It just names things that are being renamed. The sibling panels (IMXTestPanel, LinearExposurePanel, BinningTestPanel) get the same treatment, so this file has to move with them.

I could get this compiling with a using alias that maps the old names onto the new types, and leave the field alone. That would keep the edit tiny, but the file would mix two vocabularies for one thing, and the other panels are switching fully. So I am renaming the types and also the field, to fliProCameraManager, so a search for either prefix gives a clean answer. The handler signature has to switch to FliProCameraManager.ActiveCameraEventArgs, or the event subscription will not bind. The enum member names used here (the EXPOSURE_UNITS_ values) stay as they are, and only the qualifying type changes. I should still check that those members exist under the renamed enum.

The important edge is data binding. In this panel the DataContext property names (This, TRVM, Camera) stay the same, so the XAML bindings for this panel are unaffected. That is not true everywhere. LinearExposurePanel's anonymous property changes from lanvenoProCamera to fliProCamera, and IMXTestPanel's changes from LanvenoProCameraManager to FliProCameraManager. Their XAML almost certainly binds through those names and needs a look. A missed binding there fails silently at runtime rather than at build time. Any other files that still use the old names also need a search.

Behaviour has to stay byte-for-byte the same. That covers the slider mapping with its thresholds at 11, 29, 119 and 209 and their offsets and multipliers. It also covers the write-back of units, delay time and delay units after the ref-taking GetExposureTimeLimit call, and the recursion guard through IsInExposureTimeTextChanged. None of that logic changes. Only the identifiers do, and I will take care not to disturb the arithmetic while editing those long lines.

A test should pin down that nothing observable moves. The panel should build and subscribe to the manager's secondary new-camera event. Raising that event should rebuild the DataContext, with Camera pointing at the new active camera. The exposure unit list should still hold its five entries in order. Each slider band should still map to the same exposure time passed through GetExposureTimeLimit. A quick check that the other panels' bindings resolve, with no binding errors in the output, would catch the renamed anonymous properties.